The typing exam breaks in two ways. Passage and answer file paths stored with a "[Temp]" placeholder are checked literally, so the files are reported missing even though they were decrypted into the temp folder. Cleanup also picks its folder from the candidate's language, while copying picks it by part, so an Arabic candidate's English-part files are left behind. Both should use the same folders.

When a part loads, I select its rows from otblParts sorted by tefl_id and test iRow(0)("tefl_filePath") with FileExists. The stored path still holds the "[Temp]" token. Decryption probably swaps it for the real temp folder, but this form never does, so the check fails. I'll replace the token with Path.GetTempPath on every selected row right after the Select, before any use. That covers both the passage row and the answer-document row, and later code reads the real path. A test should load a part whose paths use "[Temp]" and confirm the file is found.

The copy step picks the destination by part number: part 0 with an Arabic candidate goes to the Arabic folder, and other parts go to C:\EVVENIX. Cleanup instead picks by CAN_Language. So an Arabic candidate on the English part copies into EVVENIX but deletes from the Arabic folder. I'll key cleanup on intPartNumber too, with part 0 going to the Arabic folder. I'll also replace both hard-coded paths with strArabicFolderPath and strEnglishFolderPath, probably declared elsewhere, so copy and delete can't drift. Copy still sets strDest for part 0 only when the candidate is Arabic. I need to check what strDest holds for a non-Arabic part 0, since cleanup now targets the Arabic folder there.